Rebuilding the drive tree in the type browser adds every drive again, so drives show up twice or more in the tree and its root list. Repeated builds should only add drives not already present, and newly attached drives should still appear.

Right now CreateDriveTree walks _allDrives, creates a TypeBrowserTreeItemModel for each root directory, appends them all to _drivers, passes the whole _drivers list to _typeStore.AddRootItems, and then calls CreateChildren on every entry in _drivers. Nothing checks what is already there. So a second build, probably from a refresh path, duplicates each drive in _drivers, registers existing roots with the type store again, and rebuilds children for drives that already have them.

I'll collect only the missing drives into a separate list, skipping any drive where _drivers already has an item whose FullPath equals drv.Name. That list is what gets appended to _drivers, handed to AddRootItems, and given CreateChildren. Existing items keep their state. Clearing and rebuilding everything would also stop duplicates, but it throws away expanded children and would need matching removal from the type store. The check depends on FullPath matching drv.Name while items are built from RootDirectory.ToString(), so I still need to confirm those strings agree, including trailing separators and case. A test should build twice, assert no duplicates, and check that a newly added drive still appears.